The status text prints the plane's roll with the wrong sign: a bank comes out mirrored compared with the pitch beside it, so anyone reading the report gets the attitude wrong. Every number in the report is also rounded to one decimal, which hides small but real values. Roll should follow the same sign convention as pitch, and the numbers should keep another decimal.

The plane line gives heading as the wrapped eulerAngles.y and pitch as the negated DeltaAngle of eulerAngles.x. Pitch is negated because Unity's x rotation is positive nose down. Roll uses eulerAngles.z through DeltaAngle without that negation, so a bank is reported with the opposite sign to the convention pitch already follows. The fix is to negate roll the same way. I leave heading alone, and I keep DeltaAngle because it already folds the value into a signed range around zero.

N formats every number in the report: camera distance, bearings, elevation, field of view and the plane angles. With "0.#" a small bank or a camera just past the 0.05 m "in the plane" threshold rounds to a coarse value, so I widen the format to "0.##". Since # digits drop trailing zeros, whole numbers still print bare, for example "180°". Tests that look for "from the plane at 180°" after ResetCameraButton, and for "camera: CameraNose(Clone) in the plane", should probably still match, and I need to check that other string assertions still hold. A test should bank the plane a known way and check the printed roll sign, and confirm that whole values print without decimals.